When the payment-instruction edit form opens, it often shows a different record from the one selected in the parent grid, so users end up looking at, and later editing, the wrong instruction. Saving also misbehaves when the database rejects an insert or update. The error message appears, but the form then carries on as if the save worked: it reloads, moves to another row and leaves editing. Some lookups also leave their data readers open. The form should open on the selected row. A failed save should keep the user in the form with their input intact. Lookups should release their readers.

At load time the form binds the combo box, then calls RefreshDataSet, and only after that reads dg.CurrentRowIndex into rowNum and calls fill(rowNum). RefreshDataSet reassigns dg.DataSource to the freshly loaded table, and that probably resets the grid's current row. So the index I read afterwards is no longer the row the user picked in the parent grid. The fix is to read rowNum before the reload and then set dg.CurrentRowIndex back to it. This matters beyond display. DbUpdate picks the row to change by dt.Rows[rowNum][0], the 编号 of whatever row rowNum points at, so a wrong rowNum means an update hits the wrong record. I am restoring the index at the call site and not inside RefreshDataSet, because the insert path deliberately moves rowNum to the last row after its own refresh.

The save problem comes from DbHelper. It catches OleDbException, shows the message and returns nothing, so the caller cannot tell success from failure. After DbInsert the save handler still refreshes, sets rowNum to dt.Rows.Count-1, enables btPrv and calls fill. After DbUpdate it also refreshes and refills. Either way the user's typed values are overwritten as though the save went through. I could let the exception propagate, but DbHelper already gives the user a message. All that is missing is the outcome. So DbHelper, DbInsert and DbUpdate will return bool, true after ExecuteNonQuery and false in the catch. The finally still closes the connection. In the save handler, a false result returns at once, before any refresh or fill, so the form stays as it was with the entered data still there for correction.

Two readers are left open. BindComboBox loops over a reader to fill comboYt and never closes it. The check that looks up 收款账号 in Company returns from inside the while loop, so it has no natural place to close. I will add a close after the loop in BindComboBox. In the check I will wrap the read in try/finally, so the reader closes whether the method returns true on the first row or false when there are none. The return values and the "first row is enough" behaviour stay the same. Leaving readers open against the Access file probably holds connections and can interfere with later commands.

The sibling forms have the same patterns: the same void DbHelper that swallows errors, combo loaders and existence checks that never close their readers. They are getting matching treatment. In those forms the insert and update methods also reload the grid, and the bool has to pass through that. Here DbInsert and DbUpdate do not reload themselves, so passing the result straight on is enough.

A test should open the form with the parent grid on a non-first row and confirm the fields show that row. It should then edit and save, and confirm that the 编号 of that same row is the one updated. It should force a failing insert and a failing update, for example a value the column rejects. The error should show, the typed values should remain, rowNum should not change, and btPrv should stay as it was. Finally, running the combo load and the 收款账号 check repeatedly, and then saving, should work without reader-related errors.